Image upload for Regist misbehaves in two ways. The upload stream is consumed when it is converted to base64, so later processing in the matching cluster reads from the end of the stream. Resized images update the uploaded field but not the row's stored file, so the saved file is the original. Both paths should store the correct image.

Today the conversion helper builds a System.Drawing.Bitmap straight from httpContext.Request.Files[0].InputStream, re-encodes it into a MemoryStream in the requested format, and returns base64. That Bitmap is never disposed, which holds GDI handles and probably a lock on the stream. Reading it also leaves the stream's Position at the end. When the loop later finds the cluster whose clusterId matches the request's clusterId, it goes back to the same InputStream to decode the image again, and it starts from wherever the first read stopped. I'll wrap the Bitmap in a using block alongside the memory stream. In the matching-cluster branch I'll reset InputStream.Position to 0 before that second read, rather than reopening or buffering the file.

In the resize branch, the resized PNG is written into row.UploadedFields[3], but row.File keeps the earlier value, so the row stores the unresized image. I'll assign row.File from UploadedFields[3] right after the resize. A test should upload an image that needs resizing and check that row.File holds the resized bytes. It should also check that the matching-cluster path decodes the full image, not an empty stream.